The BtProg tests are tied to a numbered list in ../shared/JOBS.md. The header comment says there is one test per job in that file, and every test label starts with "job 1:" through "job 8:". That couples the test output and its documentation to an outside document, whose numbering can drift or which may not stay where it is. As a result, the labels can point at the wrong thing or at nothing. The test names should describe what each test checks, standing on their own, and the header should say the tests cover what the program does.

At the moment the file's header comment says the tests are "one per job in ../shared/JOBS.md". Each call to Test in the entry point passes a label prefixed with a job number. Job 6 covers Programowanie, BezPliku, BladUrzadzenia and CicheUrzadzenie. Wznowienie is also labelled job 6. The prefixes add nothing a reader can act on without opening that other file. If JOBS.md is renumbered, split or removed, the output names become misleading. The rest of each label already describes the behaviour fully, for example "closing the window stops a run and closes the port".

So I'll drop the "job N: " prefix from every label and keep the descriptive text exactly as it is. I'll also reword the first sentence of the header to "one for each thing the program does plus the error paths those rest on", so the comment no longer names the external file. I could instead keep the numbers and move the mapping into a comment, but that still depends on the external numbering. The labels are printed as the test names, so plain descriptions are the useful form. The delegates passed to Test, their order, the "passed/failed" summary line and the exit code all stay as they are, so pass/fail behaviour is unchanged.

The rest of the header, about mono, Xvfb, socat and the watchdog timer, stays the same. Anything that parses the output for "job" prefixes would need a look. This probably affects only human readers or a CI log, and I should check whether any script greps for those names. No new test is needed. Running the suite should list the same twelve tests under the shortened names with the same counts.